The handler field behind OnDrawing2DSetEditValueModeStartBy2DViewEvent has a generic name, so it is hard to tell which event it serves. Several comments in the event code are also wrong: they say the progress and mouse-click fields have no accessor in this class, when their accessors live in another partial file of the same class. I want the field named after the event it serves and the comments corrected, so readers are not misled. The public event's name and the behaviour of every event must stay exactly as they are.

Today OnDrawing2DSetEditValueModeStartBy2DViewEvent adds and removes handlers on a field called drawing2DGenericHandler. The method that raises the event snapshots that same field. The comment above the accessors already says no other event uses this field, so its name is the only part that suggests it is shared. I am renaming it to drawing2DSetEditValueModeStartHandler in three places: the add accessor, the remove accessor and the snapshot in the raiser. Its declaration sits in another partial file of the class, so that declaration has to be renamed in step or the class will not compile. A careful search is needed to confirm nothing else reads the old name.

The comments in ProgressEvent and in the mouse-click raiser say their fields have no accessor in this class, which is false. The accessors are in the class's events partial file. I am rewording both comments to say where the accessors live, and the progress one also to say how the engine's notifications arrive. In the cancel-style raiser, the method returns `args.Cancel == true` next to a comment explaining that this is the same as returning Cancel. I am returning args.Cancel directly and dropping the comment. For a bool these are identical, so nothing changes.

I am not touching the public event name, since subscribers call it by name. The Synchronized attributes and the snapshot-then-invoke pattern stay as they are. A test should subscribe to the set-edit-value-mode-start event, raise it, and check that the handler receives both arguments unchanged. It should then unsubscribe and check that raising again calls nothing. It should also check that the cancel raiser returns whatever Cancel a handler set, and false when no handler is attached.